When pushing PLU data to a barcode scale, a failed transfer is silent: only a connection failure shows up in the message returned to the user. A non-zero result or an exception from the transfer call should also be reported for that device. Otherwise operators think the scale was updated when it was not.

Right now, after connecting to a scale at `ip`, the code calls `Rtsdrv.rtscaleTransferPLUCluster(pluNameArr)`. It logs a debug line when `iRet == 0` and does nothing otherwise. The existing comment says this outright: a non-zero result goes unreported, and only a connect failure reaches `strReturn`. Worse, when the call throws, the catch only writes `_log.Error`, so the failure stays in the log file and the caller sees a clean result.

The fix that fits the surrounding code is to append to `strReturn` the same way the connect-failure path does. I'll add a per-device line, "设备:" + ip + " 下发失败\n", in both the non-zero branch and the catch, and update the comment to match. I'm not adding a separate error channel, because the caller already shows `strReturn`. `rtscaleDisConnectEx(ip)` still runs after the try/catch, so disconnect behaviour doesn't change. This probably sits inside a loop, so one device can now add several lines. A test should check that a non-zero return and a thrown exception each leave this message in `strReturn`, and that a zero return leaves it out.